The auth server base address is typed out as a literal string at each call site, both in the token request and in the external-login token exchange. Pointing the app at a different environment means finding and editing every copy. The app needs one shared setting for it, so a change in one place takes effect everywhere.

Today the password grant request builds its URI by formatting "{0}token" with a literal auth server base, and the ObtainLocalAccessToken call does the same with its own copy of that literal. The same base is probably repeated in the registration code and in the reachability check. The resource server, the blob resources host and the SignalR hub have the same problem. If these copies drift apart, one call quietly hits a different server than the others. I'm routing both format calls through Constants.AuthServer, and doing the same in the sibling files. I'm keeping string.Format and the "{0}path" style because it already works and touches the least code. That style does rely on the shared value keeping its trailing slash. Without it, paths like "token" would be glued straight onto the host. I still need to confirm how Constants defines the value.

Whatever sets the constant has to hold the exact base that the literal held before, trailing slash included. Otherwise every endpoint shifts at once. The call sites in the other files have to switch over at the same time so nothing keeps using a stray literal. A good test formats the token and ObtainLocalAccessToken URIs from the constant and checks that they come out as a well-formed base followed by "token" and "api/account/ObtainLocalAccessToken". It should also check that `new Uri(Constants.AuthServer).Host` still yields the expected host for the reachability check.